In the limited-time reward window, the array holding the count parsed from each "id:count" reward entry is named `list_icon`, which reads as though it holds icon data. That confuses anyone touching the icon lookup nearby. Please name it for what it holds, with behaviour unchanged.

In `LimitedTimeWindow`, the branch that lists rewards splits each `gain_items` entry on ':'. The first part goes into `list_itemid` and the second into `list_icon`. Later that second part is parsed with `int.Parse` into `num`, shown as "+ " plus the value in `txt_icon_num`, and checked against 99999 for the special case. So it is a quantity, not an icon. The real icon comes separately from `data.GetString("icon")` into `_icon`, and the shared word "icon" invites someone to mix the two up.

I'm renaming the array to `list_num`, since that matches `num` and says what it stores. I'm keeping the display widget name `txt_icon_num` as it is, because it is probably a UI node name and renaming it would break the lookup. The array is local to this method, so nothing outside needs to change. The rename changes no behaviour, so the existing display of counts and the 99999 branch should behave exactly as before.